In MainGame2UIManager, the animal-choice handlers name their parameters as if they were directions, but the value passed is the absolute index of the chosen animal. This misleads readers. The names should describe the values accurately, with no change in behavior.

In MainGame2UIManager, `ChooseAnimal(string dir)` parses its argument with `int.Parse` and hands it to `ChangeAnimal(int direction)`. That method assigns it straight to `animalIndex` after saving the old value in `lastAnimalIndex`. Nothing treats it as a step or offset the way MainGame1's `ChangeAnimal` does with `animalIndex += direction`. The value is then compared against `correctAnswerIndex`. So both parameters really carry an absolute index, and calling them "dir"/"direction" invites someone to think +1/-1 arithmetic happens here. I'm renaming both to `index`.

This is a pure rename. The signatures keep their types, and the method names stay the same, so any UI event bindings that call `ChooseAnimal` by name with a string argument should be unaffected. That's worth a quick check in the scene anyway. The same cleanup is being applied to MainGame3's `ChooseAnimal`, MainMenu's `ChangeMode`, and MainGame1's `ChangeAnimal`, where "direction" is the accurate name. No new test is needed beyond confirming that choosing an animal still sets the chosen index and plays the click sound.